Text to Memory puts the text into the user-memory cells of the grid and paints them orange, but Write Tag does not always send those blocks afterwards. When several cells are selected, the edits are not written. Every block the text actually changes should be written.

Right now btn_Text_to_Memory_Click compares each target cell with the new hex string. It replaces only the cells that differ and colours them orange. It never touches int_WriteToBlock itself. Setting Value raises CellValueChanged, and that handler looks at the current selection before it decides whether the row gets a write flag. With several cells selected, such as after a SelectAll, that check probably refuses, so the rows stay unflagged even though they look changed.

I don't want to loosen the selection checks in the cell handler, because they probably exist for ordinary manual edits. The simpler fix is for the button handler to OR in 1 << j at the point where it replaces a differing cell. Then a flag appears exactly where a cell turns orange, and unchanged rows stay out of the write. Any flag the handler sets as well is harmless under an OR. The tests should select every cell, run Text to Memory, write, and check that the tag memory holds the text padded with spaces.